When the wandering merchant has to make room for a guaranteed item, it throws out a random stock item. That item can be another guaranteed item, such as bandages, small health potions, tools or the idol. Guaranteed items should never be evicted to make room for another guaranteed item.

Right now GuaranteeItemExists looks up the id in Items. If it is missing, it calls Items.RemoveAt on a random index over the whole list and then adds a copy of the item to GuaranteedItems. The random pick does not look at what it removes. So if the merchant's regular stock happens to hold one of the other guaranteed ids, making room for one guarantee can silently drop another. Also, if Items is empty, Random.Range(0, 0) gives 0 and RemoveAt(0) would throw.

I'll build a candidate list from Items, leaving out anything whose uniqueID is in a fixed set of the guaranteed ids: bandage, small health potion, tools and idol. I'll remove a random candidate, and skip removal entirely when no candidates exist. That also covers the empty-list case. Another option is to check GuaranteedItems, but that only holds copies added so far, so it misses guaranteed ids that are already present in Items. A static id array matches the fixed set of calls, though it probably needs to stay in sync with wherever GuaranteeItemExists is invoked. A test should fill Items with only guaranteed ids plus one ordinary item and check that only the ordinary one is ever removed. It should also check that an all-guaranteed list loses nothing.